When the background load from the latest data fails, the drain loop just stops and the method returns a partial list as though it had succeeded. Callers cannot tell a failed load from a complete one. The failure should reach the caller with its original exception.

Right now the method starts `LoadFromLatestWithConcurrentQueue` on `Task.Run` and keeps draining `loadedItems` into `_doc.Loaded` while `TaskNotFinished(taskLoad)` holds or the queue still has items. A faulted task counts as finished, so the loop ends once the queue is empty. Nothing ever looks at the task's exception. The comment even says a faulted load ends "quietly", and the method then returns the destination's shared list with whatever made it through.

I want to observe the task after the loop using `GetAwaiter().GetResult()` rather than `Wait()` or `.Result`. Those wrap the failure in an `AggregateException`, while `GetResult` rethrows the original exception. Placing the call after the loop keeps the existing behaviour of draining items queued before the fault, so `_doc.Loaded` still sees them, and only then does the error surface. The comment has to change to say the exception is rethrown. I should check how callers handle an exception from this method. A test should fault the load after queueing a few items, then assert that those items were still loaded and that the original exception type propagates.